Every configuration-activated module implements the module interface directly. So each one repeats the same empty Activate, Deactivate, UpdateLanguage and UpdateModule bodies and a SetMode that returns false, even when it uses none of them. This boilerplate hides what each module actually does and must be copied into every new module. Modules should declare only the behaviour they really have, and everything else should keep its current do-nothing default.

Today OpenCloseModule, like DownloadModule, YouAreHerePOI, StatisticModule and the other modules, derives from MonoBehaviour and implements IModule itself. OpenCloseModule only gives meaning to Setup, which loads the states; Activate, which restarts Load; Deactivate, which stops coroutines; and UpdateModule, which calls Activate. Its SetMode returns false and UpdateLanguage is empty, and both exist only to satisfy the interface. I am introducing an abstract base that is a MonoBehaviour and implements IModule. Setup is abstract, because every module needs it. The other members are virtual and keep exactly today's defaults: empty bodies, and false from SetMode.

Default interface methods could do the same job, but they depend on Unity's C# version. They would also not let a derived class reach the default through base. An abstract class keeps callers unchanged, since they still see IModule. Each module then overrides only what it uses. In OpenCloseModule the empty SetMode and UpdateLanguage go away, and the four meaningful members become overrides. I still need to check the remaining modules and any code that relies on the MonoBehaviour type. A test should confirm SetMode still returns false and that UpdateModule still reloads the states.